The scatter-stream action enum has too many overlapping names for the same ideas. CreateNew, AddNewStream and ImportNew all mean "create", and the error states have long, inconsistent names. Collapse these into one small shared vocabulary so PgSql, SqlServer and import code, and the tests, all describe stream actions the same way.

Today the factories each pick their own member of ScatterStreamAction for the same outcome. The PgSql command loads CreateNew and switches on it. The SqlServer command uses AddNewStream, UseExistingStream, NoReceiverCode, NoStateAgencyOfficeCodeInDictionary and NoKppOrReceiverCode. The branch-prop import defaults rows to ImportNew. So callers and display code have to know several names for "create". I'm folding them into Create, Replace, UnknownCode, IncorrectCode and InsufficientData. Aliasing the old members would keep the duplication alive, so I rename at every use site.

The test in this file compares `l.Action == ScatterStreamAction.CreateNew` in the tuple it builds from ValidateBeforePostStreamsCommand output. Once the old member goes away it won't compile, so it must check Create instead. The expected strings should still say True for the rows that are offered for creation. I still need to search for other switch statements and UI mappings over the old names, including the display-name switch in the SqlServer command, and for any persisted numeric values.